The OpenAI API host is hard-coded, so deployments that route through a proxy or an OpenAI-compatible gateway cannot use the AI features. The host should be configurable through the OpenAI:BaseUrl setting and fall back to the public OpenAI API when unset, with model listing and viewer chat both respecting it.

Today ViewerChatService builds its files and responses endpoints from fixed constants, and OpenAiModelCatalog fetches the model list from a fixed address. Any value in configuration is ignored. ViewerChatService is a scoped service, so it can take IConfiguration in its constructor and read OpenAI:BaseUrl directly. OpenAiModelCatalog is a static class whose GetAvailable is called with only settings and a logger, so it has no way to reach configuration. Threading IConfiguration through every caller of GetAvailable would spread the change well beyond this fix. Instead I give the catalog a settable static base URL and assign it once in the DI registration, right beside the ViewerChatService registration. When the key is absent, the existing default stays.

Static state is process-wide, so the last registration wins. That seems acceptable for a single host but is worth noting. Both sites trim a trailing slash before appending the /v1 path, so configured values with or without one produce the same URL. A test should register the services with OpenAI:BaseUrl set and check that the catalog and the chat service target that host. It should also check that the default host is used when the key is missing.